In the game host, the coin flow that appears after a win never goes away, so it still shows when the next round asks to "Place your chips". It should hide once it has played, as it does in the real game, so round snapshots show the true state.

Right now the host builds "CoinFlow" as a bare image under the canvas, adds a `CoinFlowAnim` to it, and assigns it to the game unconditionally. There is no Animator and no clip on it, so the animation event that would normally hide it after playing never fires. The object stays active into the next round. The coin fall and the win-position highlight already have this fixed: they go through the `Animated` helper, which sets up an animator whose event calls the component's stop method after a set time. The coin fall also gets its own builder, `CoinFall`, which the other games share.

I'll give the coin flow the same kind of builder and call `CoinFlow(canvas)` here. I won't wire another ad-hoc image, which would repeat the bug. Its inside probably mirrors `CoinFall`: `Animated<CoinFlowAnim>` with CoinFlowAnim's hiding method and a fitting duration. I still need to check which method that is. The assignment stays unconditional. The regression test should wait for the next "Place your chips" snapshot and assert that it no longer contains "CoinFlow".